The O1 odds class claims to hold win, place and bracket-quinella odds for a race, and alongside win odds it parses place odds from 12-byte slots starting at byte 268. We want it to carry only the win and bracket-quinella odds of one O1 record, with no place odds collection, and with comments that match what it really holds. It should also only be buildable with a race date, location and race number, not as a blank object. A smaller, accurate class is easier to reason about and keeps callers from relying on data it should not own.

Right now `O1Class` keeps two parallel collections filled in one loop over `WIN_ODDS_COUNT` (28) slots. Win odds come from byte 44 in 8-byte steps, place odds from byte 268 in 12-byte steps, and any slot whose first two characters are blank is skipped. `PlaceOddsArray` is a public property, the class summary and the `WIN_ODDS_COUNT` comment both describe place odds, and there is a parameterless constructor next to the one that takes `raceDate`, `raceLocation` and `raceNumber`.

I want this class to own only win and bracket-quinella odds. I could leave the place parsing in and just stop exposing it, but dead parsing of a region the class no longer claims is confusing and still costs work on every record. So I'm dropping the `placeOddsArray` field and property and the place half of the loop. The win loop stays as it is, with the same offsets and the same blank-slot check. I'm rewriting the summary to drop place odds and the `WIN_ODDS_COUNT` comment to describe only the 8-byte win slots. I'm also removing the parameterless constructor, because an instance without race identity makes no sense here. Separately, the RA class drops two `using` directives that are probably unused.

Both removals are breaking changes to the public surface, so I still need to search the solution for every use of `PlaceOddsArray` and of `new O1Class()`. That includes anything that might create the class reflectively or through serialization that expects a default constructor. Where place odds are still needed, that code will have to get them somewhere else. `PlaceOddsClass` itself is probably still referenced elsewhere, so I'm leaving it alone. A test should parse a sample O1 record and check three things: the number of win entries equals the number of non-blank slots among the 28, the first win entry is built from the 8 bytes at position 44, and the bracket-quinella parsing and the registered horse count read from byte 36 come out unchanged.